In the field definitions, the out parameter of FormatValue is named `blank`, but it actually reports whether the stored text parsed. It is true for empty and parseable values and false when unparseable text is shown as it is. The misleading name invites callers and implementers to misread the result, so the parameter name should match its meaning.

In this numeric field definition, FormatValue sets `blank` to true at the start. It returns an empty string for whitespace-only input, with `blank` still true. It clears `blank` only when TryParseStoredValue fails, and then returns the stored text unchanged. So the flag is really "the value is valid or empty", which is the opposite of what `blank` suggests. The fix is a rename to `isValid`, with no change in behaviour. Inverting the flag to fit the old name would force every caller to flip its check. That is riskier than renaming a parameter whose logic is already right.

The date and date-time field overrides share the same pattern, so they get the same rename. The date-time one also has a comment mentioning "Blank" that needs updating. The abstract base declaration probably needs renaming too, and the callers should get a look for reads named after blankness. A test should confirm that empty input gives "" with true, unparseable input gives itself with false, and valid input gives true.